The vehicle-favourites controller rebuilds its list in both Initialize and Reload with explicit IEnumerable<Vehicle> and IEnumerable<VehicleFavorite> casts around the storage collections. The casts add noise and are repeated in both places. The query should read cleanly and behave exactly as before.

Both Initialize and Reload set VehiclesFavorites the same way. They take every vehicle in PCL.storage.Vehicles.Values and keep those whose Id matches the VehicleId of any entry in PCL.storage.VehiclesFavorites, then call ToList. Each collection is first cast to IEnumerable<T>. Those casts probably exist only to steer LINQ extension resolution. Both collections already expose Where and Any directly, so the casts can go. The semantics stay the same: each vehicle scans the favourites list, and a duplicate favourite entry still yields the vehicle only once, as the existing comment says.

I could pull the shared query into a helper or build a HashSet of favourite ids to drop the vehicles-times-favourites cost. But this change is only about readability, so I am leaving structure and complexity alone. I still need to confirm that the storage types implement IEnumerable<T> and carry no conflicting instance Where or Any. A test should pin down that the favourites list has the same contents and order, and still has no duplicates, when a favourite is listed twice.